The code has redundant casts where an expression already has the target type. One example is the cast to SCTileMapScene on a value that GetComponent<SCTileMapScene>() already returns. These casts clutter the code and hide real conversions. They should go without changing behaviour, both here and in the other files where the same pattern appears.

In the fade branch taken when inCanAnimate is true, the code gets the tile map scene through CSceneManager.Instance().CurrentScene(). It then goes through the SCMainScene component and GetTileMapScene(), and finishes with gameObject.GetComponent<SCTileMapScene>(). The generic GetComponent already returns SCTileMapScene, so the explicit cast in front is a no-op. It only adds noise, and it makes readers wonder whether a real conversion is going on. Dropping it leaves the same type and the same null behaviour, and the CFadeAnimation setup that follows is untouched.

This is part of a wider cleanup of identity casts across the codebase: int casts on values that are already int, and Component or MonoBehaviour casts on receivers that already expose gameObject. I need to check each removal so that none of them depends on a cast that picks an overload or narrows a type. A compile with no new errors or warnings, plus running the animated fade path once, should be enough to confirm it.